The arena quiz state passes the answer result to GameBattle.SystemManager.PushAnser using a named argument (isRight:) on all three paths: right answer, wrong answer and timeout. The surrounding battle code is being moved to plain positional arguments. This file should follow the same call style so the battle states read consistently, and answer handling must not change.

Today the state calls PushAnser(isRight: btn.IsRight) when a button is pressed, on both the right and the wrong branch. It calls PushAnser(isRight: false) from the PlayAnserSelect timeout callback before moving to BattleStateArenaCheckAnswer with index -1. The other battle states are dropping named arguments at call sites like PushDamageRate, so these three calls are the odd ones out here. The fix is to pass the bool positionally. I prefer that to the opposite approach of adding names to the other call sites, because the wider move is away from named arguments.

The risk is binding. A positional bool lands on the first parameter, so I should check PushAnser's signature. If isRight is not the first parameter, or if there is an overload or an optional bool ahead of it, the value would silently go to the wrong place. If it is the first parameter, nothing else changes. The wrong branch still disables the button image, and IsCheckWrongToNextQuestion still decides whether the flow moves on. A test should pin down three things: a right press records true, a wrong press records false, and a timeout records false and then goes to answer checking with -1.